In LevelSelectManager, the local holding the experience bar's fill fraction is named incProgressBarValue. The name suggests an increment, but the value is the absolute fill for the current level. It should say what it holds so readers don't misread how the bar is updated. Behaviour must stay the same.

The method computes currentLevelExperience as the gap between nextLevelExperienceRequired and previousLevelExperienceRequired on PlayerLevelingManager. It computes currentLevelExperienceCollected as playerExperience minus previousLevelExperienceRequired. It divides the two as floats, so the fraction survives, and assigns the result straight to experienceProgressBar.fillAmount. Nothing is added to an existing fill. The "inc" prefix therefore misdescribes the value, and a reader could easily think the bar is being stepped. Renaming it to currentProgressBarValue matches the neighbouring currentLevelExperience names and keeps it clear of the inc/step sense.

The local is used only in these two lines, so nothing else needs updating. The arithmetic, the float casts and the assignment stay exactly as they are. This means existing behaviour carries over unchanged, including what happens when currentLevelExperience is zero. No new test is needed; any existing check that fillAmount equals collected over required experience should still pass. I'm doing the same kind of naming cleanup in the other scripts alongside this one.